The grouped level-select strip has several off-by-one and timing faults. ShowMapLeftPos and ShowMapRightPos centre the wrong card. A card number of 0 slips through the range check. An out-of-range auto-move start number is not always corrected. Rebuilding a range leaves one old card behind. In end mode the scroll limits can be measured from a card that is still animating. Touch comes back before delayed items have landed. Tapping a card may also react twice. Each of these should behave as its 1-based, laid-out, post-landing intent describes, so players see the right card and the strip stays stable.

The numbering convention is the root of several of these faults. ShowGameObjectToScreenCenterByNum takes a 1-based number and looks up config showNum - 1. Its lower guard rejects only showNum < 0, so 0 passes and points at index -1. ShowMapLeftPos and ShowMapRightPos hand it mLeftmostItemConfigNum and mRightmostItemConfigNum, which are 0-based, and the existing comment even admits the mismatch. As a result both calls centre the card one to the left of the one intended, or fall off the start. I plan to tighten the guard to showNum < 1 and add 1 at both call sites. I prefer that to making the callee 0-based, because the auto-move numbers and other callers already use the 1-based form.

The auto-move clamp has a copy-paste slip. It corrects AutoMoveAniStartNum when that number exceeds the array length, but the negative test reads AutoMoveAniEndNum < 0, so a negative start number survives. Because the condition and its assignment both concern the start number, the test should read AutoMoveAniStartNum < 0. The end number probably has its own clamp, and I will check that it is sound.

CreateAssignRangeItem loops to mAllItemList.Count - 1 when it destroys the old items, so the last card in the list always survives a rebuild. The bound should be Count. In the item-building loop, ItemOnSingleClick is added to OnSingleClick right after IsRaycastToParentEvent is set. I suspect the tap is already routed another way, probably through the parent raycast, so a single tap could reach the handler twice. I still need to confirm that route before I drop this subscription, so the handler fires exactly once and not zero times.

In end mode, CheckCirculateItemLeftMove and CheckCirculateItemRightMove lock mRightBorderX and mLeftBorderX to transform.localPosition.x of the edge card. Cards are tweened and resized by UpdateItemSize and the jump animations, so that live value can be mid-motion, and the border then depends on when the check happens to run. Each GameObjectInfo already stores the laid-out resting point, so GetSavedLocalPos().x is the stable reference. DynamicSelectScroll has the same two border assignments with the same problem, so I will apply the same fix there to keep the two scrolls consistent.

The end-of-animation sequence waits jumpAniTime + 0.1f, measured from the call. The items themselves start after delayTime, so with any non-zero delay, StopGroupNoTouchAni re-enables touch and per-frame updates while cards are still jumping. Adding delayTime to the interval makes the wait match its stated intent of 0.1 s after landing. I will also update the comment, because the "0.6 s" it states no longer holds.

Tests should cover each of these cases. ShowMapLeftPos should centre config 0 and ShowMapRightPos should centre the rightmost config. A number of 0 should do nothing. A negative start number should be clamped. A rebuild should leave no stale card. A single tap should call the handler once. An end-mode border should equal the saved position even while a card is mid-tween. Touch should stay blocked until delayTime + jumpAniTime + 0.1 has passed. The new test class resets the static group selection and centre-card name in its constructor, so each case starts from a fresh state.